The new Connector web panel has to work with the open Spotfire document through the common adapter contract. Only the panel's instance and type are known to it, not the concrete adapter. Today the concrete adapter exposes document, data-table and callback operations only as its own members. It cannot list a table's columns or their types, and it cannot drop a single callback. Unsubscribing from document events is also faulty: it removes the wrong entry and leaves other callbacks behind. The panel needs all of this through the shared contract, with its callbacks kept apart and cleaned up properly.

The concrete adapter already opens documents from the library or a local path, closes the current document, and reads table data. It also registers callbacks for document closed, document changed, data table change and data column change, and reports the active table. All of these are plain public members, and GetActiveDataTable is a virtual. The base class is getting these same operations as abstract members, along with a few new ones, so the Connector panel can hold a base reference, probably the one kept per panel instance in the factory. My first step is to mark the existing methods as overrides. Their signatures have to match the abstract ones exactly, though the default value of inJSON on GetDataTableData is not part of that match.

The base declares OpenDocumentFromLibrary and OpenDocumentFromLocalFile with two extra arguments, forceIdempotent and panelTypeId. For this adapter I have them delegate to the existing two-argument methods and ignore the extras. The open path here is unchanged, and reworking it is not needed for the panel to work. GetColumns and GetDataColumnProperties are genuinely new. Each looks the table up with TryGetValue and throws an ApplicationException naming the table when it is missing. The table data path reports failures the same way, so I keep that rather than returning an empty array. The result is serialised with JavaScriptSerializer, either as a list of names or as name/type pairs using the column's DataType.Name.

Callbacks are the second concern. The panel view needs its own callback manager, with its own wrapper creation strategy and its own WinForms-or-not context, separate from the existing CallbackManager. I add a constructor that chains to the existing one and then builds ViewCallbackManager from CallbackManagerFactory with those settings. The existing constructor leaves it null. That is why UnregisterDataTableChangeCallback and UnregisterDataColumnChangeCallback use null-conditional calls: an adapter built the old way simply does nothing. UnregisterCallbackWrapper removes every EventCallbacks key whose value is that wrapper. I collect the keys into a list before removing them so the dictionary is not modified while it is being enumerated. It does not dispose the wrapper; that stays with the caller.

UnsubscribeToDocumentEvents has a real bug. The loop meant to drop everything except the document-changed entry calls Remove with _documentClosedEventKey for every entry it drops. Other entries stay in EventCallbacks, while their wrappers are disposed anyway. Removing kvp.Key fixes that. The loop iterates over a collection while removing from EventCallbacks, so it still needs a look that it enumerates a copy. The method also currently calls UnregisterCallbacks. I am replacing that call with disposing EventManager and setting it to null, so a second unsubscribe does not touch a disposed manager. What UnregisterCallbacks did beyond that probably needs checking before I drop the call.

Elsewhere, the base needs the new abstract members and the factory needs storage for adapters per instance. The Connector panel identifier has to exist, and some using directives and an AddProperty call need adjusting for the Spotfire API. Any other subclass of the base, if one exists, will stop compiling until it implements the new members, so I need to check for that.

Tests should pin down the following. GetColumns returns the table's column names in order and throws for an unknown table. GetDataColumnProperties pairs each name with its type name. UnregisterCallbackWrapper removes every key mapped to the wrapper and leaves the others. After UnsubscribeToDocumentEvents, only the document-changed entry remains. The two unregister methods are no-ops on an adapter built without a view callback manager.